Two node wrappers in the DirectViznodes namespace never bind their managed field members to the native fields. One has string fields options, file and name, the other has textureID and textureURLs. Reading these fields from .NET gives nothing usable, unlike other node wrappers that already expose their fields. Those two wrappers should populate their field objects on construction, the same way the rest of the node wrappers do.

Each wrapper class in this file declares backing members such as m_options, m_file, m_name, m_textureID and m_textureURLs. Nothing in the file ever assigns them. Elsewhere the same gap is being closed by a per-class InitializeManagedFields that uses new to hide the base version. It wraps each field pointer returned by Module1.SoFieldContainer_addField, given UnmanagedHandle and the field's name, in the matching managed field type with ConstructorCommand.CreateFromInstance. Then it chains to base.InitializeManagedFields so inherited fields get bound too. I'll follow that exact shape for both classes here so the pattern stays uniform across nodes. I'd rather do that than build a reflection-based or lazy scheme, which would break that consistency. The field types must match the declarations: SoMFString for options and textureURLs, SoSFString for file and name, SoSFInt32 for textureID. The name strings have to match the native field names exactly. Because the method hides rather than overrides, I still need to check how and where the constructors call it; a call through a base reference would miss the derived version. The Microsoft.VisualC using appears unused, so I'll drop it.

A test should construct each node and assert that every one of these field properties is non-null and reads back a value that was set natively.